When the forced novice guide ends, the game now goes on into a main task guide on the player's first main task, instead of the old consume prompt that sent him to his island and back. The click-through tests still expect the guide to be fully over at the end of the novice guide, and they still follow the old "Go" prompt. So they no longer match what a new player sees. The tests, and the shared new-guest sign-in helper, should play the main task guide through to its end, and check that the guide is then over and the first main task is claimed.

Today the novice guide test waits until `Global.userData.Guide` and the server player's `Guide` are both 0 and `GuideMgr.Instance.IsGuideing` is false. Then it follows the `UI_GuideConsume(Clone)/Go` hint, waits for the camera to reach `CameraStatus.Island`, and clicks `Back` to return to `CameraStatus.Play`. Now that the novice guide hands straight over to the main task guide, `IsGuideing` is probably still true at that point, so the wait would time out. The consume panel is also no longer the next step.

I'll change the first wait. It now expects the novice guide finished on both sides and `GuideMgr.Instance.IsGuideingById(GuideID.NoviceMainTask)` true. That pins down the handover itself, not just the absence of a guide. The checks on `GuideMark`, buildings, stars and money stay as they are. Then I tap along the main task guide's fingers: the main mission tip on the activity center's task switch, then the claim button in `UITaskCenter`. I close the reward with `_game.CloseReward()` and tap the task center's Close. A final wait asserts that no guide is running and `p.MainTask == 0`. I read that as the first main task being the guide's own and now claimed, though what 0 means for `MainTask` still needs a check on the server side. I use `Tap` rather than `_game.Click` so each step waits for the guide's finger, as the guide steps before it in this test do.

`Back` is used nowhere else in this test, so it goes from the constants. The other file's `Back` feeds its swipe-right step and stays. The shared `SignInAsNewGuest` step list needs the same ending. Its comment loses "back on the wheel at its end". Its "Go>Go" step becomes the tip tap, the claim button, the reward's Close once it shows, and the task center's Close. Otherwise every test that signs in a new guest would stall on a running guide.

The reward pop-up is the one edge case here. It probably appears asynchronously. The helper waits for its Close to show before tapping it, and the test relies on `CloseReward` to do the same.